When the network fails mid-upload, the HttpClient-based uploader gives up at once instead of waiting and sending the chunk again, so a short outage aborts the whole transfer. Its retry limits also keep counting across every upload a client instance has made. A failed chunk should be retried, the retry budget should belong to a single upload, and a test should prove that an upload survives a dropped connection.

The chunk sender retries only when it catches a WebException. HttpClient does not raise that for a refused connection or a timeout. It raises HttpRequestException or TaskCanceledException, so the retry path never runs on a real network failure. I will catch those two types instead and keep the 5-second pause. HTTP error statuses still go through checkHandleResponse and are not retried. _totalRetryCount is an instance field that is never reset, so after 40 retries spread over earlier uploads, every later failure is rethrown. Resetting the instance field at the start of doTransferFile would still mix counts when two uploads share one instance. Instead I make it [ThreadStatic] and zero it at the start of each transfer, since each transfer runs on its own thread. The same fix goes into the sibling client implementations, along with using TwoLetterISOLanguageName in place of Name.Substring(0, 2).

In ClientSendsAgainFromThePacketTheServerWants, I hook WantLog and stop the listener the first time the "About to transfer chunk" message for packet number 0 appears. A dropped flag keeps this to once. The server loop's GetContext will then throw HttpListenerException or InvalidOperationException. Probably which one depends on the runtime, so I catch both, sleep for a second, start the listener again and continue. The client's 5-second retry pause should find the server listening again. The test then checks that the upload still completes and returns the done URL.